When a WebCalendar is served to a browser that gets the down-level rendering, the user's clicks come back as a plain number, and the calendar cannot yet turn that number into a selected date or a new visible month. Clicking a day, the previous/next arrows, "today", a month or a year in that rendering should update the selection and the visible month just as the scripted calendar does. Codes that are malformed or out of range should be rejected.

The down-level renderer encodes each clickable item as one integer. A day is 1–31, 101–131 or 201–231 for the month before, the visible month and the month after. A month is 300–311. The previous and next arrows are 350 and 351, today is 352, and a year is posted as itself. The calendar already keeps postValue and postVisMonth and compares postVisMonth with Layout.GetVisibleMonth to decide whether to raise the month-changed event, but nothing decodes these numbers into those fields.

I'll add one private parser that trims and TryParses the posted string and returns false when it can't use it. It works from the first day of postVisMonth. Years are taken from 1000 to 9999. For days I split code/100 into a month offset and code%100 into the day. That rejects 0, 100, 200 and anything from 132 to 199, and I check the day against DateTime.DaysInMonth so that 230 fails when the following month is February. Clicking a day in a neighbouring month moves postVisMonth only when Layout.ChangeMonthToDateClicked is set. A single numeric code is easier to emit from plain links and forms than separate fields per control. The PropertyEditors using looks unused now, so I'll drop it, though I should confirm nothing else in the file still needs it.

The caller still needs a look: the post-data handler has to route the down-level value here when it isn't the up-level format. A test using the browser-faking page runner should pin each code range, the month-boundary cases, an invalid day such as 231 for a short month, and non-numeric input.